The sound manager has two fragile spots. It compares an integer player index against a float literal. The footstep routine picks its clips by the bare indices 3 and 4 instead of the named sound-effect values. If the effect list is reordered or extended, footsteps could silently play the wrong clip or wait the wrong length. The comparisons also read as if the index could be fractional. The code should state its intent clearly and keep footsteps tied to the correct clips as the enum changes.

Right now PlayNormal and PlayPriority both check `playerIndex == 1f`. playerIndex is an int, so C# promotes it to float and the comparison still works. The float literal is misleading, though, and looks like a leftover. For the second player's sound, the branch subtracts cameraHeroOtherTransform.position and re-bases the offset on Camera.main. Comparing against the integer 1 keeps that behaviour exactly and matches the parameter type.

The footstep coroutine is the more important spot. It picks `soundClip[isPlayFootstep2 ? 4 : 3]` and later waits on `soundClip[4].length` or `soundClip[3].length` minus FOOTSTEP_CORRECTION. Those magic numbers only work while SoundEffect happens to put FOOTSTEP_1 at 3 and FOOTSTEP_2 at 4. Elsewhere, normalSoundCounter is already indexed with `(int)soundEffect`, so casting the enum members is the existing convention. I'll use `(int)SoundEffect.FOOTSTEP_1` and `(int)SoundEffect.FOOTSTEP_2` in both places: the clip selection and the wait length. That way the clip that plays and the duration the routine waits can't drift apart.

One thing this depends on is that the soundClip array is populated in enum order. I should check how it's filled, probably in the inspector, and confirm the footstep entries really sit at those enum positions. Otherwise the named indices would expose a mismatch the magic numbers were hiding. A test, or at least a play-mode check, should assert three things: alternating calls play FOOTSTEP_1 then FOOTSTEP_2, the wait equals that clip's length minus the correction, and a sound with playerIndex 1 is re-based relative to the main camera.